The gem board panel's layout and drawing code is hard to follow because its locals carry meaningless names: the layout method runs from num through num23, and elsewhere there are array, array2, flag, text, hashSet and obj. The comments already explain the geometry, but they have to refer to those opaque names, so checking the arithmetic against the comments is tedious and easy to get wrong. I want the locals in this panel renamed for what they hold, so the sizing and placement logic can be read and changed with confidence. Behaviour must stay exactly the same.

Layout works through a long chain of floats named num to num23. It clamps the root size to at least 300 wide and 400 high. It places the header, title, braids, budget, separator and banner. Then it moves a vertical cursor, currently num5, down past the skill rows and the auto check, sizes the hexes from the space left, and centres the box. The comments carry worked examples, such as num3 = 60 and num4 = 128 for a 400-wide panel, and to follow them you have to keep in your head which numbered local is which. The same problem turns up in PlaceHomes (num to num6), the grant sync (hashSet, flag), BagIconSide (num), the budget text (text plus a stray object obj), IsRelated (text), Glow (array, num, num2) and HexSprite (array).

The cause is naming, not logic. So I keep the change to renaming locals and leave every expression and constant exactly as it is. I take names from what the comments already say. num becomes width and num2 height. num3 becomes braidGap and num4 braidWidth. num5 becomes y, and num6 innerWidth. num7 becomes iconSide. num8 to num13 become buttonSide, buttonStep, headGap, rowWidth, rowLeft and rowPitch. num15 becomes spaceLeft and num16 homesWidth. num17 and num18 become homeRows and homesHeight, and num19 fitR. num20 to num23 become boxW, boxH, boxX and boxY. In PlaceHomes the names are pitch, firstY, index, row, col and inRow. In Glow, num and num2 become dy and dx. They must follow the loop variables: i runs over height and j over width, so num is the vertical distance. I update the comments that name the old locals so each worked example matches its variable.

I considered pulling the layout into smaller helpers or named constants for values such as 8.660254 and 24. I decided against it. That would move arithmetic around, and the point here is a reviewable change that clearly preserves behaviour. Renames that leave each line's structure intact can be checked by eye.

There are two small simplifications that are not pure renames. One is the budget text's obj: it only holds the colour string as an object before being passed to Append. Passing the string directly calls the string overload rather than the object one, and both append the same text. The other is the copies of heads and buttons into array and array2 before the foreach. Iterating the fields directly is equivalent, because nothing inside those loops reassigns the fields. I need to avoid new names that clash with fields. boxWidth, boxLeft and boardTopY are fields, which is why the locals become boxW and boxX rather than reusing those names. homeSide, homesPerRow, hexR and hexGap are fields already assigned here, so I leave them alone.

Nothing outside these methods refers to the locals, so no other code needs to change.

For a test, a layout snapshot should pin this down. For a 400-by-whatever root with a 64 icon and a known title width, record the rect of every placed element, along with hexR, hexGap, homesPerRow and the home positions. It should also confirm that the Glow and HexSprite pixel output is unchanged, especially that the round glow is symmetric and that the bar's fade still follows height while the steep end drop follows width.